The language codes "pt-BR" and "en" are written out by hand in several places: the config setting's default and allowed values, the startup check that turns on English, and the language switch in the settings panel. If one copy is changed or mistyped, the others silently stop matching. Each code should be defined once, and saved settings and current behaviour must stay exactly as they are.

Today Awake binds the Interface/Language entry with the literal "pt-BR" as its default and an AcceptableValueList of "pt-BR" and "en". It then sets InterfaceLanguage.UseEnglish by comparing language.Value to "en". The settings panel writes "en" or "pt-BR" back, depending on selectedLanguage, and repeats the same comparison. That makes five places that must agree with each other. InterfaceLanguage is already the home of the language state, so I want its English and Portuguese codes to be the only source. I'll point the bind, the allowed list, both UseEnglish comparisons and the write in the selector at those values. I still need to confirm that InterfaceLanguage actually exposes them as string constants, because nothing else in the file is changing. A local pair of fields in this class would only split the definition a second way.

The stored strings must stay exactly "pt-BR" and "en". Existing config files have to keep passing the acceptable-value check, and an unchanged default has to keep the interface in Portuguese. The behaviour after a switch stays the same: Refresh runs, and if a plan exists it is rebuilt with Simulate. A test should pin down four things: the default value is "pt-BR", choosing index 1 writes "en", switching back writes "pt-BR", and UseEnglish tracks each of those values.